When I add an appointment with a reminder from the calendar list pane's editor and the reminder comes due, two Reminders windows pop up for the same appointment instead of one. The duplicate is confusing, and dismissing or snoozing one leaves the other showing. A due reminder should show in exactly one Reminders window. The list pane must still keep the appointments its editor stores.

The calendar list pane has its own schedulerStorage. Its editor stores new appointments there, and the main scheduler's storage probably holds the same data through the shared dataset. Both storages check reminders on their periodic tick, which the test's summary puts at every fifteen seconds, so each one raises its own RemindersForm for the same due appointment. I could try to deduplicate in a reminder-alert handler, or stop the list's editor from writing to its storage. Both are more fragile than turning reminders off on the list pane's storage. Setting EnableReminders to false in the Calendar control's initialization leaves that storage free to keep what its editor stored. It just stops it from raising alerts, and the main storage still does that. Whether any other pane's storage also has reminders enabled needs a look.

The test should pin down the user-visible outcome. It places a Calendar in the test window, selects node 4, refreshes, and answers the AppointmentForm with the subject "Call Bob" and the reminder checked. It then pumps messages for 16 seconds so at least one reminder check passes, counts the open RemindersForm windows, closes them, disposes the list, and asserts that exactly one was shown. Closing the forms before asserting keeps a failure from leaving windows behind for later tests.